The test helper that seeds an account cannot set a packet number, so tests cannot put several accounts in the same packet. Upcoming dispute tests, such as insurance coverage applied across a whole packet, need accounts that share a packet. Seeding should let a test choose the packet while existing callers keep working unchanged.

Right now the helper `Account` inserts into tbl_Accounts with a fixed column list: DebtorNumber, RefGUID, ClientCode, SourceSystem, the RP name fields, EmailID, MobileNum and CurrentBalance. PacketNumber is never set, so every seeded account gets whatever the column's default is. The insurance dispute test needs two accounts created with the same packet so it can check that coverage spreads across the packet. A raw UPDATE inside each test would work, but it would repeat schema knowledge the helper already holds.

I'll add an optional `packet` parameter that defaults to null and pass it as @p6 for PacketNumber. Callers that use positional arguments (clientCode, sourceSystem, ...) are unaffected because the new parameter goes last. One thing still needs a look: whether the `Query` helper turns a null argument into DBNull. If it does not, the default call breaks. A test should confirm that two accounts seeded with the same packet are both affected by a packet-wide operation, and that the default call still inserts.